The breeding form's code is hard to follow because many locals have cryptic names such as ai, bis, s, tsa, al, fa, vbsf, bs2 and isif. One counter is called numCols even though it holds the sum of item numbers, not a column count. A local called penIndex can be confused with penTree.penIndex. A comment about the persisted selection names the wrong field as the one replay reads. A catch block keeps an unused variable. I want names and comments that say what the values are, so the code is easier to maintain. Behaviour must not change, and the same cleanup is going through the related breeding forms.

The form's setup code builds one Info column for each positive item number among the first 8 configured breeding items. A slot with a positive item number n gets a column bound to "Item{ii+1}", headed by itemDefs[n-1].name, or by "#n" if that lookup fails or the name is empty. The array ai holds the configured items and bis holds the per-slot numbers that end up in Breeding.breedingItemNumbers. numCols adds up the positive item numbers, and the Info tab is removed when that sum is zero. The logic is fine, but the names hide what each value is. I will rename ai to breedingItems, bis to itemNumbers and numCols to itemNumberSum. The name numCols suggests a column count and misleads anyone who reads it. I keep the sum and do not switch to a real column counter. Only positive numbers are added, so "sum is zero" still means exactly "no column was added". Changing what is computed would go beyond a pure rename.

The other names get the same treatment. The item name s becomes itemName, and the archive path from archiveCorruptPersistedSet becomes archivePath. The extension table tsa becomes extensions. The deserialized list al in the load path becomes worklist. In the posted and zapped handlers, fa becomes files, vbsf becomes setForm and bs2 becomes editedSet. In buttonFillSire_Click, isif becomes sireForm. In the pen selection code, penIndex becomes selectedPen, because it is the selected combo item and not an index. It also sits right next to penTree.penIndex, which really is the lookup table.

Two small fixes go beyond renaming. The pen-list catch keeps x only to copy x.Message into an unused foo, so I will catch Exception with no variable. The comment in persistCowSelection says replay reads the scan method from index 3. The nearby replay comment says each cow gets the done flag that the replay ends with, and done is stored at index 4. So the comment should say the id comes from index 0 and the done flag from index 4. I still want to confirm this in WorklistUtils.replay before I write it. The field order itself, cowID, timestamp, current pen, scan method, done, stays exactly as it is, and I rename that list from al to selection.

The risk in a rename sweep is collisions and shadowing. I need to check that the new names do not clash with fields or with other locals in the same method. Several methods gain a local called files or setForm, and the load method gains worklist. In the grid model, sireForm and codesForm become field names, which is a different class, but I should check there is no confusion with locals of the same name there. All string literals stay the same, including the translated message text, the "Item" binding names, "ALL", and the ".XML", ".WRK", ".PST" order that gives the later extension priority.

The related forms get the same cleanup. BatchBredEventsForm's RemLabel is really the sire label. The grid model's sf/bcf/tsf/vcf fields and the cell editor's bcf/tall/tsf locals are renamed in the same way. These edits touch designer code and event wiring, so every reference has to move together or the project will not build.

Since nothing should change in behaviour, the tests are regression tests. For breedingItems {3, 0, 5}, Item1 and Item3 columns should exist and Breeding.breedingItemNumbers should be {3, 0, 5}. With no positive items, the Info tab should be removed. When several files exist, the .PST file should win over .WRK, and .WRK over .XML. A persisted selection should still replay to the right done flag for each cow. A corrupt persisted set should still produce the archive message with its path.